The private persons list can end up wrong when several loads are triggered close together, for example typing in the search box, reloading, or paging quickly. Today each load runs independently in the background, so loads can overlap, interleave their clearing and appending of items, and read a paging offset that another load has just changed. Loads should apply one after another, each using the offset in effect when it was requested.

Right now the load method shows the mask and hands the work to ThreadPool.QueueUserWorkItem. Inside the work item it clears Items and resets _Skip to 0 on reload, then calls _PrivatePersonsRepository.GetList(SearchText, _Skip, Take) and appends the results. Two triggers in quick succession give two pool work items running concurrently. Their Clear and AddRange calls can interleave, and _Skip is read inside the background code, so it may already have been changed by the other load. The result is duplicated or missing rows.

I want loads serialized. A single chain of tasks works for that: I keep a _LoadTask field that starts as an already-run empty task, and a QueueLoad helper that, under a lock, replaces it with a ContinueWith on TaskScheduler.Default. Each load then starts only after the previous one finishes. I chain with ContinueWith and don't check the antecedent, so a failed load never blocks later ones, and the body keeps its own try/finally for the mask. I reset _Skip on the calling thread when reload is true and capture it into a local, so each queued load uses the offset from the moment it was requested. Where _Skip gets advanced after a page loads is outside this method and should probably be checked. A test should fire reload and next-page requests back to back and confirm Items ends up without duplicates and in request order.